Child objects built from a spec come out in the wrong place when their parent's spec gives a position, rotation or scale. Their placement gets skewed instead of staying relative to the parent as written. Nested layouts, probably including tappable map areas that depend on correct placement, should end up where the spec says.

Build currently applies the spec's tag and layer, then sets localPosition, localRotation and localScale, and only after that creates and builds the children. How each child is created and parented still needs a look. My guess is that it is attached in a way that keeps its world pose. If so, attaching under a parent that is already moved, rotated or scaled turns the child's local values into the inverse of the parent's transform. Values the child's own Build sets afterwards overwrite part of that. Any it leaves out, such as an unspecified rotation or scale, stay skewed.

I don't want to change how children are parented, so I'll move the three transform assignments to after the children loop. Children then get attached while the parent is still at identity, their local values mean what the spec says, and the parent's transform applies to the whole subtree afterwards. Components are still added after the transform, as before. Each level of nesting behaves the same way, because every child finishes its own subtree before its transform is set. A test should drive real input on a built scene: tap an army, tap an area, check that "[Attack Echtiadel]" appears, and after a day check that the army holds Echtiadel or is en route to it.